In the quote grid, the row color is meant to show whether a contract is up or down on the day. Today it is decided by the sign of the last price alone, and prices are almost never negative. So rows almost never show the "down" color (lime, in this Chinese-market scheme), and the color says nothing about the day's move. The color should reflect the change from the previous settlement price.

The cell-formatting handler for view_main starts with a Gainsboro forecolor. It parses the Contract_quote_lastprice cell into value and, when that succeeds, picks a color from the sign of value. A negative value gets Lime, and the other branches probably pick the up and flat colors. Because a last price is essentially always positive, the comparison is really checking whether a price exists, not whether it moved. The reference needed is yesterday's settlement, which the same row already holds in the Contract_quote_yesterdayreckon cell.

I'll also parse that cell into a second decimal and take value as lastprice minus yesterdayreckon before the existing sign checks. The branches then work on the day's change without being touched. Both parses must succeed before anything is colored. If either cell is empty or not numeric, the color stays Gainsboro, which is better than comparing against zero. I still need to check whether a missing settlement shows up as 0, because that would make every row look up. One thing remains: .Value.ToString() throws if the cell value is null, and I haven't changed that. A test should check that a row whose last price is below the settlement gets Lime, one above it gets the up color, equal prices get the flat color, and a blank settlement gets Gainsboro.